The loading-tips window script is cluttered with redundant casts. Null checks cast both sides to UnityEngine.Object, and log calls cast their message to object. This makes the singleton setup and error paths harder to read than they should be. I want that noise gone while keeping behaviour exactly the same, in line with the same tidy-up across the neighbouring lobby and list-item scripts.

Today Awake checks whether _instance is already set. If it is, the newly loaded copy destroys its gameObject; otherwise it registers itself, calls DontDestroyOnLoad, and hides root. OnLevelWasLoaded looks up "GUI" with GameObject.Find and logs an error when it is missing. The tips lookup logs an error for an unknown key and returns string.Empty. The _instance and guiObject comparisons cast both operands to UnityEngine.Object, and every Debug.LogError wraps its string in an object cast. None of that is needed. _instance is a LoadingTipsWindow and guiObject is a GameObject, both UnityEngine.Object subclasses, so comparing them with null already binds to Unity's overloaded equality. That keeps the destroyed-object-equals-null behaviour the singleton depends on. Destroy and DontDestroyOnLoad accept a GameObject directly, and a string converts implicitly to object for the log calls.

The one trap would be casting to System.Object or using a reference-equality check instead. That would bypass Unity's overload and could let a stale, destroyed instance block a new one, so I keep plain == and != on the typed fields. I am only dropping casts here. The message texts and the Predicate-typed Find lambda stay as they are. Any test should confirm that a second instance still destroys itself, the first survives scene loads, and the error messages and the empty-string return are unchanged.